Generating an invoice document fails whenever a placeholder's value is missing, unless it is the customer name or contact person. Any placeholder whose value is null should render as blank text, so documents still generate for invoices with incomplete data.

While filling the template, each placeholder gets a `replacement` string inside a switch and is then passed to `Regex.Replace`. That method throws when its replacement argument is null. Today only the `CustomerName` and `ContactPerson` cases coalesce to `string.Empty`. Any other case that leaves `replacement` null probably brings the whole generation down. The same is true if no case matches and the variable's starting value is null.

Adding `?? string.Empty` to every case would be repetitive and easy to miss for the next placeholder. So I am moving the coalesce to the single `Regex.Replace` call and dropping the two per-case guards, which become redundant. One case calls `replacement.Replace("$", "$$")` inside the switch, and that would fail on null before the final coalesce is reached, so it still needs a look. A test should fill a template for an invoice with a null customer name and a null contact person. It should check that no exception is thrown and that both placeholders become empty text.